XCoreTimeCalcCached still takes its per-context, per-tool speed tables keyed by the old SpeedProfile type, while the time-estimate contexts now work with Renvera speed profiles. Callers should be able to pass Renvera-keyed tables to the cached time calculator so estimates use the current profile set.

Today the XCoreTimeCalcCached constructor accepts a List of List of Dictionary keyed by SpeedProfile. It loops over each context config, creates an EstimateTimeContext, calls InitCFG with settings["machine_comment_0"], and hands the per-tool dictionaries on. The reworked EstimateTimeContext documents its per-tool speed tables in terms of RenveraSpeedProfile, noting that it numbers the profiles the same way SpeedProfile does. So the constructor's key type no longer matches what the context setup expects. The simplest fix is to change the constructor parameter and the foreach loop variable to RenveraSpeedProfile-keyed dictionaries, rather than converting between the two enums at this boundary.

Every caller that builds contextConfigList has to switch key types too; I'll search for the construction sites. The null checks on settings and contextConfigList stay as they are. A test should build a two-tool, one-context config keyed by RenveraSpeedProfile and check that each context receives its tool tables unchanged.